When the "From contains" sender filter is on, an item that has no sender (a contact or similar entry) breaks the sender check instead of simply being left out. Separately, a message is counted as exported even when its sender is already listed for the folder, which inflates the export results.

With Check1 and Check11 both set, the filter calls message1.From.Address.IndexOf(Constants.Check1Text, StringComparison.OrdinalIgnoreCase) directly. When an item has no sender, From is null and this dereference throws, so whatever surrounds it decides the outcome rather than the filter. I will treat a null From as a non-match and set bTagMatched to false. An item with no sender then contributes no sender under the filter. Without Check11, or without Check1, every sender is still written, as before. I will update the comment to say this.

In the else branch, bExported = true is set before the sender lookup, so a message counts even when its sender is already listed for this folder. I will drop that early assignment. The flag then probably depends on the assignment where an address is actually added, but that still needs a look. A test should pin down three things. An item without a sender under the filter must not fail. Its note addresses must still appear in Body.csv. A draft's sender must land in From.csv under the attachment filter.